Calls that preselect a tab before opening a window pass a bare number as the window id (77 for the bag), while the matching ShowUI calls use named UIInfo entries. That number can silently drift from the real bag id. Callers should name the target window instead, with tab behaviour unchanged.

Right now both the menu case for 图鉴 and the diamond-tab helper call UIManager.AddCacheUIInfoToUI(77, …) and then open EClientUIID.DiamondWieldUI. The comments describe this as caching a tab for UI info 77 so the window opens on that tab. The 77 is a magic number. Other call sites already use UIInfo.UIBag when they show the bag, so the cache key and the window being shown are written in two unrelated ways. I want the cache key expressed as UIInfo.UIBag, as the sibling call sites in other components are switching to. I am keeping the call order and the tab values (1, and the caller's tab) exactly as they are.

One thing to confirm is that UIInfo.UIBag is the same id as 77. DiamondWieldUI opening here while the key names the bag probably means they share an id, but I still need to check. I also need to make sure AddCacheUIInfoToUI accepts a UIInfo value, or that an overload converts it. A test should pin down that opening from case 14 and from the tab helper still lands on the expected tab.